The yes/no enum in agmTypes is being renamed from ansYN to melvirenYN. Interop interfaces in AGObjects still declare properties such as Walled with the old name, so they stop compiling once the rename lands. Every such property should use the new name so the interop layer builds again.

Right now this interface types the Walled property (DispId 9) as ansYN. Since the yes/no enum in agmTypes is being renamed to melvirenYN, that reference no longer resolves. The same dependency runs through many sibling interfaces: Walled, Refresh, BodyWindingFlag, SplitOption, ExtendOption, FreezeOthers, CurveRefresh, MergeTopology, DimRefFlag, PropagateNamedSelection and others. Some refer to the enum by bare name and some qualify it with agmTypes or the full namespace. I swap in the new type name and keep whichever style each file already uses. DispIds, accessors and MethodImpl attributes stay exactly as they are, so the COM layout does not change. A shim alias for ansYN would keep the old name alive, which defeats the rename. Doc comments that name the old enum should be updated too. I'll search the project for any remaining ansYN references, and a full build is the real test. It should show no unresolved ansYN and no shifted DispIds.